When a client's stored personalization questionnaire list contains an empty (null) entry, requesting personalization rules fails instead of producing a profile. The engine should skip the empty entry and still build rules from the valid questionnaires, such as the brightness rule from a selected answer.

The engine narrows the eligible IDs from GetQuestionnaireIds(ageInMonths, experience, severity) by intersecting them with questionnaires.Select(q => q.Id). If the stored list contains a null element, that projection dereferences null and throws, so the client gets no rules at all. This can probably happen when data is stored in a partial state. The fix is to filter out nulls before taking the Ids. I do it inside the intersection because that is where the null is dereferenced. I will still check whether later code, where the rule calculators receive the QuestionnaireElement array, also walks the raw list and could hit the same null.

A test should build a client whose PersonalizationQuestionnaires holds a null followed by a valid Questionnaire.PreferenceManager.A with Brightness.Reduced selected. It should call GetPersonalizationRules and assert that exactly one BrightnessRule comes back in the Reduced state. That proves the valid entry is still scored after the null is skipped.